Level loading has no test that covers every level. I want a check that each of Fiji, Matterhorn, Cyprus and Denali initializes and places its flyers, and that an unknown level type fails to load. Without it, a broken level setup or a missing flyer can slip through unnoticed.

The existing tests build a LevelFixture and mostly exercise one level's gameplay, such as checking the winner via GetWinnerGamerId. As far as I can tell, nothing makes sure that Level.Init succeeds for each level type or that the expected dynamic scene objects exist afterwards. I'll loop over the four real level types. Each one gets a fresh fixture constructed with initLevel: false, so I call Init myself with the world, the level type, 3 gamers and null. For each I assert that Init returns true and that "flyer0" can be found through GetDynamicSceneObject.

Matterhorn and Cyprus should also have a second flyer, "flyer1". The other levels should not, so I assert its presence matches the level type instead of only checking it where it is expected. That way an extra flyer turning up is also caught. Last, I check that LEVEL_UNKNOWN makes Init return false. This relies on Init reporting failure rather than throwing, and the level setup code still needs a look to confirm that.